Many eAgent test files each repeat the same long registry call that points the "ReportsPath" setting at the Reports folder next to the test binaries. Several also read printed output by building a temp-folder path under "CrystalPrinter" inline. One file even has its own private helper for the first of these. This duplication makes the tests noisy and easy to get wrong. We want one shared way, on the test fixture, to set up reports and read printed files, used everywhere.

Right now each report-producing test calls DG.DB.Utils.Core.SetRegValueEZString for Settings_General "ReportsPath". It combines AppDomain.CurrentDomain.BaseDirectory with "Reports", and some files write System.IO.Path while others write Path. In this file the document-queue test and the vendor fax test both do it just before f.NewTask. The service tests hide the same call behind a private Reports() method. The logistics and order tests open files under GetTempPath()/CrystalPrinter/<printer> with Directory.GetFiles and File.ReadAllText.

The fixture already owns task creation, running and SQL helpers, so the setup belongs there too. I'll give it a UseReports() method that sets the registry value once. I'll also add a Printed(printer) method that returns the text of each file for a given printer name. Then every test reads as one line. I'll keep it on the fixture rather than a static helper class because tests already hold f. The private Reports() in the service tests goes away, and those callers switch to f.UseReports(). Since Printed returns texts, the Assert.Single calls that used to wrap a file path now hand back the content directly.

UseReports must keep the same BaseDirectory-relative path, or the report files won't be found. Printed should probably give an empty result when a printer folder is missing, so that Assert.Single and length checks still fail clearly. I still need to check the files that aren't open here for other inline copies. The existing tests cover the new helpers: the packing and picking list assertions and the fax and queue runs must pass unchanged.